Sending a message to, or simulating a collision against, an object that is inactive in the hierarchy does not report anything useful today. The command should fail with a clear "is not active" error instead. Test and remote-driving scripts need that to tell why nothing happened.

Two handlers in the Host namespace resolve a GameObject by name and check for the method with the Method helper. The first one then calls SendMessage with or without an argument. The second one looks up the other object's Collider2D and goes on to deliver the collision message. Neither checks whether the target is active. In Unity, SendMessage on an object that is inactive in the hierarchy probably reaches no component or does not behave as the caller expects, and the caller gets no clear error saying why.

I'm adding a guard on obj.activeInHierarchy to both handlers. It returns Error(name + " is not active"). I use activeInHierarchy rather than activeSelf because a disabled parent also leaves the object effectively inactive. The guard goes after the existence and method checks, so those errors keep priority. In the collision handler it also comes before the Collider2D lookup. I only check obj, not the other object, because the message goes to obj. A test should cover the inactive-self case, the inactive-parent case, and confirm that an active object still works as before.